The SO_BookingEntry form file pulls in several using directives that it never uses: the DevExpress navigation bar, RA_DisplayTypes, IXNEDEX_Form.ApplClass and CE_DBBaseClass. Some of these point at namespaces the project no longer builds against. The file should reference only the namespaces it actually uses, so that it compiles cleanly and has no stale dependencies.

This file opens with usings for DevExpress.XtraNavBar, SolvoRio.Library_Resources.RA_DisplayTypes, SolvoRio.IXNEDEX_Form.ApplClass and SolvoRio.SynoNo.CE_DBBaseClass. In the sibling booking files the same kind of cleanup drops XtraNavBar and CE_DBBaseClass. It also points Library_DBLayer at Library.DBLayer and SynoNo.TradingPartner at IXNEDEX_Form.TradingPartner. So the project is settling on one set of namespaces. A directive for a namespace that nothing provides anymore is a compile error, even when no type from it is used. I'll drop these four and keep the ones still needed: Library.DBLayer, Library_Resources, the BizPartner and TradingPartner forms, and SO_ApplClass, ApplClass and TableForm.

The risk is a type in this file that really did come from one of those namespaces, such as a display-type enum or a CE base class. I still need to check the body for that. Before the edit I'll search for any names that resolve only through them. If the build passes for this file with those usings gone, that confirms it.